Today nothing opens the package store test dialog or the project-sharing library's browser from Rhino. Users want commands that open both. When the sharing library is not loaded, the command should say so on the Rhino command line instead of failing silently, so people can tell why nothing appeared.

Commands in this module follow a pattern of Run_ functions that return a Boolean, such as Run_GrasshopperDeveloperSettings, and the editor routine clears the editor with Instances.SetDocumentEditor(Nothing). For the store, I can refer to GUI.GH_AppStoreTestDialog directly. I wrap it in a Using block and show it modally against Win32.MainRhinoWindow so it gets disposed afterwards, then return True.

The sharing browser comes from a separate library that may or may not be loaded, so I avoid a compile-time reference. Instead I look through AppDomain.CurrentDomain.GetAssemblies() for a type named "TheSwarm.SwarmBrowser", calling GetType with throwOnError set to False. I skip any match that is not assignable to Form, then create the first valid one with Activator and show it modeless, owned by the Rhino window. If no match is found, I write a line to RhinoApp and return False. One case still needs checking: the type must have a public parameterless constructor, or Activator will throw. A test should cover both paths, the library absent (False plus the message) and the library present (a form is shown).